Processing code has no way to report failures through the error report dialog without creating the form itself. Processing code should receive an error reporter, and each failure it reports should open the usual report dialog. That dialog should show a meaningful context message and the underlying error. When the failure names a file, that file should be offered for upload. This keeps UI concerns out of processing logic.

Today ErrorHandler is only a dialog form. Its constructors take an exception, a context string and optionally file names for attachment. When no file is given, the upload checkbox is disabled but stays checked. Processing code that wants to report an error has to construct this form directly, which ties it to WinForms. I want ErrorHandler to implement IErrorReporter from EvviRex.Interfaces.Interfaces. The class also moves into an EvviRex.Utils.Error namespace. I am adding a parameterless constructor so an instance can be handed to processing code as the reporter. That instance is never shown itself. I am reusing this class rather than writing a separate reporter, because it already owns the dialog construction.

ReportError opens a fresh modal dialog for each exception and disposes it with using. The exception's own message becomes the context. The error shown is InnerException when present, otherwise the exception itself. When the exception is a FileProcessException with a non-null FilePath, I use the file-taking constructor so that path is offered for upload. Other exceptions get the two-argument form. Callers that refer to the old namespace probably need their using directives updated. Tests should check the cause selection, the message used as context, and whether a file is attached for FileProcessException with and without a path.